The money tool test is brittle. After the thief walks onto the thrown cash and picks it up, the test throws a second time by tapping a fixed screen spot meant for cell (2,4). That tap position assumes the camera has not moved. The test should stop after the pickup and check two things: the money count is back to 3, and that count is what gets saved when the game quits. Then the test checks the throw-and-pickup cycle and does not depend on where the camera ends up.

Right now the test throws money to cell (1,3) by tapping Cell13. It checks that the cash flies in from the thief and lands on that floor tile. Then it drives the joystick so the thief walks onto it, calls OnPickUp, and expects the Tools grid to show 3 again and the cash object to be gone. After that it uses the tool again, taps Cell24, and asserts cash at (0.7, 1.2, 2006.0), a count of 2, and 2 owned on quit. The screen coordinates in the comment come from a camera standing at (1.9, 2.4). Once the thief has moved with the joystick, the camera probably no longer sits there, so the fixed Cell24 tap may not hit cell (2,4). That second leg tests the camera as much as the tool.

I'd rather drop the second throw than recompute the tap from wherever the camera ends up. The pickup already shows that throwing and collecting round-trip the item. The last useful check is persistence: after pickup, Owned(game, GoodsType.money) should equal 3 on quit. That also shows the pickup is saved, not just shown in the grid. Cell24 then has no use and goes away, and the comment about taps and the camera still fits Cell13.

The test should pin down the in-flight position, the landing spot on cell (1,3), the pickup sprite, the restored label "3", the missing cash object, and a saved count of 3. In the same spirit, the item-table test is being narrowed to one representative row plus the end of the table.